The attendance provider's sign-in, sign-out, absence, clear and driver pickup/drop-off code compares and assigns bare integers everywhere: method ids like 1140 and 1142, program types 1145–1148, roll-call statuses 0–8, a staff contact type of -1, and action type ids from 1 up to 51. A reader has to guess what each number means, and mistakes are easy to make and hard to spot. Every one of these literals should read as a named meaning. Behaviour must stay exactly the same, including the values written to attendance records and roll-call logs.

Today this provider decides everything with raw numbers. The status mapper switches on `rollCallStatus.Value` with cases 0 through 8 and folds them into `Status.Unaccounted`, `SignedIn`, `Absent` or `SignedOut`. The sign-in, sign-out, absent and clear paths branch on `typeId` 1145/1146 versus 1147/1148. They branch on `methodId` 1140 versus 1142, and they treat `ContactTypeId == -1` as a staff signature. They then pass action ids like 1, 3, 17, 9, 10, 11 or 51 to `App.DB.SaveRollCall`. The driver paths set `PickupStatus` and `DeliveryStatus` to 1, 3 or 5 and use action ids 20 to 29. The comments partly explain these numbers, but the code itself does not.

I want each literal replaced by a named enum member, cast to int where the surrounding code works in ints: `SignInOutMethodEnum`, `ProgramTypeEnum`, `RollCallStatusEnum`, `ActionTypeEnum` and `ContactTypeEnum`. Nothing else in the project changes alongside this, so these enums probably already exist elsewhere. I still need to look at their definitions and confirm that every member I use has exactly the old value. For example, `Unaccouted` must be 0, `SignedIn` 1, `In_SignedOut` 5, `SignedOutBatch` 8, `StaffSignIn` 17, `SignatureInTemperature` 51, `PickupOutClear` 23, `DeliveryAbsent` 29, `Signature` 1142, `Camp` 1148 and `Staff` -1. The spelling of `Unaccouted` is odd, but I'll use the member as it is defined rather than rename it here.

I'm keeping the ints and casting at each use instead of changing `methodId`, `typeId`, `RollCallStatus` or the `SaveRollCall` signature to enum types. Those values are `int`/`int?` on the models and the database calls, and changing their types would spread into other files and possibly into persistence. A cast of a constant enum member is a compile-time constant, so it stays legal as a `case` label. That lets the switch statements keep their shape and their fall-through groupings, with no change in which values land in which branch.

A few spots need care. The driver pickup and delivery statuses reuse `RollCallStatusEnum` (SignedIn, Absent, In_SignedOut), since they share the same numeric scheme. The pickup/delivery sign-out undo still computes `PickupStatus - 4` and `DeliveryStatus - 4`, relying on In_SignedOut minus 4 being SignedIn. I'm leaving that arithmetic alone because it is outside this cleanup. The roll-call path that leaves `actionTypeId` at -1 for an unknown action name also stays as it is. The default branches of the switches, which return `Status.Unaccounted` or `false`, do not change. Some comments still quote the numbers (1142, 1145, 1146, 1140, action 9). They remain accurate as descriptions of the underlying values, so I'll leave them.

No other code needs to change, provided the enum values line up. If any member turns out to have a different value, the fix is to use the correct member, not to edit the enum, because other code may depend on it.

A test should pin the numbers down directly. It should check that each enum member used here equals its former literal. It should also check that the status mapper still returns the same `Status` for inputs 0 through 8 and for an out-of-range value. Finally, it should check that a sign-in and sign-out by roll call and by staff and non-staff signature still store roll-call status 1 and 5 with action ids 1, 2, 3, 4, 17 and 18, and that a temperature change under the signature method still logs action 51.